The cheque task processor's stored-order check is cluttered with redundant null handling. A null test repeats after a null-conditional access has already covered it. The code should read plainly and behave exactly as before: a cached fiscal reply is reused only when the stored task has an empty prepayment list.

The processor fetches either the refund or the sale order by `chequeTask.OrderId` and tests `storedOrder?.Response != null && storedOrder != null`. The second clause can never change the outcome, because `storedOrder?.Response != null` is already false whenever `storedOrder` is null. Inside the block, `storedOrder?.ChequeTask` repeats a null-conditional on an object that is known to be non-null. I drop the redundant clause and use plain member access on `storedOrder`. I keep `ChequeTask?.PrepaymentIds?.Count ?? -1` unchanged, because the stored task or its list may still be null. The existing comment relies on that -1 mapping.

The same cleanup runs through the storage getters, the JSON converter and the logging calls. There it strips casts, `$` prefixes without placeholders, a trailing `?? null`, repeated `?.` and the null tests in front of each `FromJsonBinary` call. Behaviour must not move. A test should check that a stored order with a response and an empty prepayment list takes the "just printing" path. A null list, a non-empty list, or no stored order at all should all lead to sending again.